The export content dialog is not usable end to end. The file picker asks for an existing .ini or .oed file, when the export should create a new SCCMTeleporter (.smc) file. A file chosen or settings loaded from an .ini file do not appear in the dialog. Saved settings and the started export ignore what the user just entered. A successful export can crash because the status line reads an error that is not there. The dialog should edit the model's export settings, show them, export with them, and report success or the error.

Today the view model wraps an ExportContentData in m_exportContentData, but the field starts as null. The SccmModel setter only writes value into m_exportContentData.SccmModel, so it depends on the field already holding an object, and the File setter changes the data without raising a change notification. The effect is that the dialog never shows the settings the model loads from and saves to its .ini files. Even after SccmModel.LoadSettings succeeds in OnLoadSettings, nothing tells the view to refresh. OnOpenFileDialog uses an OpenFileDialog with .ini/.oed filters, which is the wrong dialog and the wrong format for choosing an export target. OnOk sets MessageStatus from SccmModel.LastError.Message, but LastError is null when nothing failed, so a clean export ends with a null reference.

My plan is to make the dialog a view onto the model's own export settings. The field starts as a fresh ExportContentData so the dialog works before a model is assigned. Assigning SccmModel then takes value.ExportContentData, links it back to the model, points the base class's m_contentData at it, runs InitMandatorySettingsPropeties so the mandatory-settings properties follow it, and raises a notification for File. I could copy values field by field into a private instance, but then loads and saves would have to be synced both ways. Sharing the model's object keeps one source of truth, and it is the object SaveSettings writes anyway. After a successful load I reassign SccmModel to itself so the same refresh path runs again. Reassigning looks odd, so it needs a short comment.

Before saving settings and before exporting, I call UpdateContentSettings, probably the base class's way of pushing the shown values into the content data, so unsaved edits in the dialog are not lost. The file picker becomes a SaveFileDialog with .smc as the default extension and the only filter, because the target does not exist yet. The constructor also sets m_contentData so the base class never sees null before a model arrives. The status message falls back to Strings.Export and Strings.CompletedSuccessful plus the file when LastError is null. I still need to confirm that Strings has CompletedSuccessful, and whether LastError is reset before each export. If it is not, an earlier failure could be shown after a successful run, which needs a look in the model.

Tests should check the following. Assigning SccmModel makes File reflect the model's ExportContentData and raises a change for File. Setting File raises a change. OnOk with a null LastError gives the success text with the file name. With an error it shows that error's message, and edits made in the dialog reach the data that is exported.